In `loadDataset`, the reader names are confusing. The reader that opens the `.gri` grid file is called `filereader`. The one that opens the `.00000.dat` simulation file is called `gridreader`. The name "grid" therefore points at the wrong file. A `version` local is also declared and probably never used, and the float read loop goes through a needless temporary. I want this method to read clearly, with each reader named after the file it reads. Loading must behave exactly as it does now. This is a readability cleanup so later work on the loader is less error-prone.

`loadDataset` opens two binary streams in turn. It first reads the geometry from `filename+".gri"` into `filereader`, pulls a 40-char header, and hands both to `geometry.readFromFile` inside a `using`. It then opens `filename+".00000.dat"` into a reader that happens to be named `gridreader`. Inside another `using`, it reads `niZ * DimX * DimY` floats with `BitConverter.ToSingle` into `data`. The second reader holds simulation data, not grid data. Anyone looking at "gridreader" would expect it to be the `.gri` reader, which is where the confusion comes from.

The smallest clear fix is a rename. `filereader` becomes `gridreader`, and the old `gridreader` becomes `simreader`. That matches the local names `gridfile` and `simfile` that already sit next to them. I'd rather do this than fold both streams into one reused variable. Two separate `using` blocks with their own readers keep each stream's lifetime obvious. Both declarations stay initialised to null at the top as before. I also update the comment above the read loop so it names `simreader`.

While I'm here, I drop `version` from the `int niX,niY,niZ,version;` declaration. It looks unused, but I need to confirm that the descriptor parsing code between these sections doesn't assign it, or the build will break. I also inline the `temp` variable in the float loop. That is purely cosmetic, and the read order and byte count stay identical. The "Loading grid file" console message for the sim file is arguably wrong too, but I leave its text alone in this cleanup. Nothing else should change. A test that loads a known dataset should yield the same geometry and the same `data` array before and after the cleanup.